On the place list behind the location button of the player's own home page, pressing End once the last page of places has been fetched leaves the waiting box up with nothing to dismiss it, so the screen looks stuck. End past the last page should do nothing visible, while earlier pages still show the waiting box until the phone answers.

When End is pressed in LBSPopPanel, the page handler calls UICenter.instance.ShowHideWaiting(true) every time. Only after that does it check whether currPage is below maxPage. Within that check it calls NetworkUpdater.instance.GetPoiSearch and advances currPage. The answer to that request, which arrives through SetPoiSearch, is probably what hides the waiting box again. Once currPage reaches maxPage, no request goes out, so nothing ever balances the show and the box stays up. The smallest correct fix is to show the waiting box only inside the same branch that sends the request. That keeps one show paired with one answer. I prefer this to hiding the box in an else branch, because nothing should flash on screen when there is nothing to fetch.

The test opens the panel through its static Show, then loops: it feeds a page of places through SetPoiSearch, asserts UICenter's waitingCount is zero, and sends OnClick to the EndBtn. The loop runs past any plausible maxPage. After the last press, it asserts waitingCount is still zero. That pins down that each request is answered and that a press beyond the last page adds no waiting.